Every time someone creates a new profile, the profile-name dialog opened by the "new profile" button is never disposed, whether the user confirms or cancels it. Its window handle and resources linger until finalization. The dialog should be released once it is done with, on both paths, and profile creation should otherwise work as before.

In NewProfileButton_Click I create a frmProfileName and call ShowDialog. A modal form is not disposed when it closes, so the cancel path returns with the form still alive. The OK path reads txtProfileName.Text into the new row's name column and also never disposes the form. This belongs with the wider cleanup of GDI objects, such as the gradient brushes in the paint handlers, which are now wrapped in using blocks.

A using block would be the usual fix. Here I keep the edit small: I call Dispose before the early return on cancel, and again on the OK path right after the name is read. The text has to be read before disposal, so the order matters. One gap remains. If an exception is thrown between ShowDialog and the second Dispose, the form still leaks, which a using block would cover. A test should check that cancel adds no row, and that OK adds a row carrying the typed name.